The boleto-sending window calls the progress-label check and the check that financial records were generated for the selected contracts as if they were methods of a string and of the contract list. These are business rules and should be called explicitly from the contract-account business layer, with behaviour unchanged.

Right now the handler calls verificaProgressSaveBoletos as an extension on the label's text. It clears the save history only when that check passes, and otherwise keeps the previous history. It then calls validFinanceirosGeradosFromListContratosForEnvioBoletos as an extension on contratos, and after that it throws ExceptionFP "Caminho inválido" for an empty destination path. The catch puts the message in the status bar and no task starts. Written this way, the rules look like general helpers on string and on a list, which hides where they live. I want both calls to be plain static calls on FinanceiroContaContratoBLL, taking the label text and the contract list as arguments. The order, the clearing condition and the throw-to-catch flow stay exactly as they are.

The extension definitions probably need to become ordinary static methods. I still need to search for other callers so they don't break. A null label Content would throw on ToString both before and after the change, so that is not new. A test should pin down three things. The history clears only when the label text passes the check. A failed validation still reaches the catch and no task starts. An empty path still produces the "Caminho inválido" status.